Reading `Value` or `Description` on `TextWithLabelLightTemplate` throws a NullReferenceException when the bound value is null, and `LabelIconTemplate` has the same problem. A binding to a null string, or a view model that clears a field, should not crash the view. Reading any of these properties after a null is set should return null, and the related labels should show empty text.

The `Value` and `Description` getters call `GetValue(...).ToString()` directly. `ValueProperty` defaults to "", so it works until something assigns null. `ValuePropertyChanged` already handles null with `newValue?.ToString()` and clears `ValueLabel`. The comment next to it admits that the getter then throws. So the crash comes from the getter and not from the callback. The fix is to switch both getters to `?.ToString()`, so a null value reads back as null. I'm keeping null rather than coercing to "" because callers and two-way bindings should see exactly what was set. I'll also rewrite the two comments so they describe the new behaviour instead of the throw.

`LabelIconTemplate` has the same problem in more places. Its `TitleText` and `IconSource` getters dereference the value, and both change callbacks call `newValue.ToString()` without a null check, so there the callback itself can throw. All four need the null-conditional operator. A test should set each property to null and check three things: no exception is thrown, the getter returns null, and the bound label's Text is null. It should also check that a non-null string still round-trips. Other templates probably use the same getter pattern and still need a look.